Digitising gives no audible feedback. When a vertex is snapped under the click, a new point is placed, a file is saved, an identifier is changed, or an identifier search finds matches, nothing is heard. Users want a sound for these events when the sound option (CheckBox3) is ticked. On a machine without a sound device, editing must carry on normally.

In this module, the identifier-change handler writes TextBox3's text into TabCalques(k).FondPolygone(NumElementChangeIden).Iden, saves and closes the dialog. The search loop counts matches into Compte and shows the count in Label16. Neither gives any audible cue. I want one shared call, JouerSon with an event name, that plays the matching sound. In this module it goes after the identifier is stored, and after the search loop only when Compte > 0, so an empty search stays silent. The same call goes into CapturerPointDansFond when a vertex is found, into the point-append path, and into EnregistrerDigitalisation.

Because EnregistrerDigitalisation will now play its own save sound, the identifier change also triggers a save sound right after "IdenModifie". I accept the two sounds in a row. JouerSon still needs a look to confirm it honours CheckBox3 and catches playback errors. A test should tick CheckBox3 and check that PointTrouve.WAV exists beside the application. It should then capture the point at (30,11) as (30,10), save, and assert that the written file still contains the layer even with no sound card.